Boids do not steer toward the centre of their nearby flockmates. The cohesion direction sums the neighbours' world positions, so the result points from the world origin rather than toward the group. Each boid should head toward its neighbours' average position so flocks hold together wherever they are in the scene.

The cohesion helper loops over boids, skips its own gameObject, and for every other boid within influence distance it adds that boid's transform.position to vector3. It then divides by 3 and returns the normalized result. A sum of absolute positions is a direction from the world origin, not from this boid. The existing comment even says it is not an offset toward the average. Near the origin this can look plausible, but far from it every boid gets pulled roughly the same way whatever its place in the group.

The fix is to accumulate the offset from this boid to each neighbour instead. The sum of those offsets is count times the vector to the neighbours' centroid, so after normalizing it points at their average position. I don't need to count neighbours and divide properly, because normalizing drops the magnitude and the divide-by-3 stays harmless. With no neighbours the vector is zero, and normalized gives zero as before. A test should place boids well away from the origin and check that the returned direction points from the boid toward the neighbours' centroid. The comment needs updating to match.